The tax return use-case controller no longer builds against the shared command, edition, exception-code, PDF-action and agency-scope names used by the rest of the solution, which other parts of the app (the view models and the live community controller) now use. It needs to use those shared names again so that new, open, transfer, save, close, print-to-PDF and remove-state keep working as before. Separately, the transfer file dialog's filter should be a valid description-and-pattern pair, so that browsing for a transfer file lists the right files instead of failing.

The controller wires itself to the command mediator at construction and unwires in its teardown, and in between it branches on several shared enumerations. Right now it subscribes TaxReturnClosingHandler under UseCaseCommands.CloseTaxReturn, and the exit path publishes a TaxReturnClosingEventArgs under that same name, treating a null answer as "close allowed." The create-return path checks the entitled edition against WntaEditions.Standard. The create, open and save error handlers switch on ExceptonCodes values such as InvalidTemplate, InvalidFile, InvalidReturn, FileOpenFailedFileReadOnly, FileOpenFailedUnkown and DiskFull. The PDF routine switches on PDFAction.Display, and the remove-state helpers test the GroupTemplate.AgencyScopeType.StateCity bit.

These are the old names. The neighbouring code is using a consistent vocabulary, with SwitchActiveModeEventArgs.Mode.Interview and Forms, UseCaseCommands.LiveCommunityStatus, UseCaseEvents.LiveCommunityStateChanged and EntitlementConst, so the shared definitions this file depends on have probably been renamed the same way. I map each old name to its counterpart. TaxReturnClosing is the query command. InvalidGroupTemplateId, InvalidFormat, InvalidTaxReturnProjectId, ReadOnly, Unknown and Full are the exception codes. PDFAction.View is the display action, AgencyScopeType.City is the scope bit, and VariantConst.EditionNames.EasyStart is the edition compared against.

I keep the closing pair symmetric. The Subscribe in the constructor, the Unsubscribe in teardown and the Publish in the exit path must all use TaxReturnClosing. If the Subscribe or the Publish kept a different name, the exit query would reach no handler, come back null, and be read as "close allowed." TaxReturnClosed stays paired with CloseTaxReturnHandler. The explanatory comment after the subscription still names CloseTaxReturn, so it needs a look so it does not contradict the code. For the edition check, I replace only the constant and keep the integer casts and the GetExistingReturns(null).Count > 0 condition. Whether EasyStart carries the same meaning as the old Standard value still needs confirming in the entitlement definitions. The nearby comment mentions Standard, so it needs the same review. In the error switches, the rename must not change the grouping. Unknown still falls through to default together with any unlisted code, and the default alert stays FailCreateReturnUnknownReason. I touch the comments only where they name the old identifiers.

The transfer dialog is a real behavioural bug rather than a rename. OpenFileDialog.Filter expects "description|pattern" pairs, and assigning the bare extension string does not match that form. In WinForms that typically throws when the filter is set, which would break the transfer flow before the dialog appears. I build "*" + ext + "|*" + ext from UserPrompts.DefaultTransferExtension. This probably assumes the resource holds something like a dotted extension with no pattern text. If it already contained a wildcard or a pipe, the result would be malformed, so the resource value needs checking. I prefer composing the filter here over changing the resource, because other code may use that string as a plain extension.

Beyond this file, every other consumer of the old names has to move together. The other view models and the live community controller show that the rest of the solution already uses the shared names. Anything still publishing the old closing command would stop reaching this handler, so I would search for remaining uses of the old identifiers.

Tests should check several things. Publishing TaxReturnClosing reaches TaxReturnClosingHandler, and the exit path treats a null answer as allowed and false as cancelled. After teardown, publishing it reaches nothing. The EasyStart edition with existing returns publishes TaxReturnUpgrade. Each renamed exception code produces its matching prompt, and Unknown gives the default alert. PDFAction.View takes the save-dialog path. A City scope yields RemoveStateCity and enables removal. Finally, the transfer dialog's filter string is accepted by OpenFileDialog without an exception.